The SignInMode enum has grown a tangle of alias names that share the same four values (for example FaceRecognition, FaceMode and Mode_Face are all face mode). Every call site picks a different alias, so it is hard to tell which mode a check means. Each mode should have a single clear name used consistently everywhere.

Right now SignInMode defines four real values, 1 to 4, which are also the type sent to the server. It also defines many aliases on top of the base names Normal, Experiential, All and Export, such as RfidReader, FaceRecognition and IeCard. In this view model, the menu filtering compares against FaceRecognition and RfidReader, and CheckSystem compares against FaceRecognition. Elsewhere the same modes appear as Mode_Face, FaceMode, RFID_BindCard, CrossStation and Department. The behaviour is correct only because the aliases share values, but readers cannot see that at a glance. I am collapsing the enum to Normal=1, Rfid=2, Face=3 and IdCard=4 and removing every alias. That is better than keeping the aliases as obsolete names, because a dead alias invites new uses.

Removing the aliases breaks every other reference, so each file that uses them has to move to the new names too. That includes the activity-code switch, the dialogs, the grid column filter and the mode header. Here I swap FaceRecognition for Face and RfidReader for Rfid, and the menu rules stay as they are. The integer values must not change, since the server relies on them. A test should pin that down, along with the menu filtering for each mode.